Several behaviours in the test suite are checked twice. The disc puzzle's skip button, for example, is tested in the interface tests with a hand-built copy of scene 01_03_00, and again by the mini-game tests against the real disc scene. Each duplicate adds boot and scene-travel time, and the hand-built fixtures can drift from the real scenes without anyone noticing. Each behaviour should be asserted in the one test where it fits best. Nothing that is checked today should stop being checked. The interface tests should cover only interface concerns.

The interface tests currently carry a DiscScene helper. It builds 01_03_00 by hand: a DiscGame with four MonoBehaviourAugmented discs and a MiniGame_Visualizer whose unsolved state definition sets activateSkip. SkipButtonSkipsThePuzzleOnceCharged uses it. That test registers a "discs" logical unit, travels to the scene, and clicks SkipButton early to show that nothing happens. It then waits miniGameSkipChargeTime, checks PushEnabled, clicks again, and expects the unit to reach "solved" with Disc2 reset to 0. The mini-game tests already have SkipButtonOnceChargedSolvesTheDiscs against the real disc scene from MiniGameScenesA. That is the better home, because it exercises the real puzzle and not a fixture I maintain by hand.

So I drop the helper and the test from the interface tests. What the interface version checks beyond the mini-game version is the early click, where the button is pressed before charging and the puzzle stays unsolved, plus the explicit PushEnabled check after charging. I fold both into the mini-game test. It asserts PushEnabled is false on entry, clicks once, runs half a second, and asserts Locked is false, so the early press starts no transition. After the charge time it asserts PushEnabled is true, then does the real click and the existing step check. With DiscScene gone, the using for CodeStage.Tools.Unity probably has no other consumer in this file, since it seems to exist for MonoBehaviourAugmented. I remove it, and the compiler will tell me if something else still needs it.

SaveKeepsTheBarOrderAndTheTutorialSetting tests two unrelated things in one trip. One is that the item bar order survives a return to the menu and a replay. The other is that unticking TutorialCheck persists. The tutorial half also needs a manual reset of tutorialEnabled mid-test, which is fragile. I cut the test down to the bar order and rename it SaveKeepsTheBarOrder. Before I do, I have to confirm that the tutorial checkbox persisting is asserted somewhere else, probably among the menu or settings tests. If it isn't, I move that assertion there rather than lose it.

The same pass applies to the other test files, so the interface file is not the only one that changes. In the scene-logic tests, the standalone unit-activator test becomes two extra asserts inside the existing 01_03_00 transition test: the bell is "silent" while locked and "rung" on arrival. The continue-then-play preamble leaves the next-chapter test, which is renamed to match. The settings save checks leave the puzzle-data test, which now reads the settings from GameConfig.Instance.configParams. In the boot tests, NewGameButtonStartsChapterOneOver merges into the menu test that already offers and cancels New Game. That test now plays, lights the lamp, cancels, and then confirms New Game to see the lamp back "off". The popup test in the menu tests drops the Yes click and the Advanced difficulty path, and keeps only the click-outside answers, so its new name says exactly that. Before dropping the Yes and Advanced paths, I need to check they are still exercised elsewhere.

There are edge cases in the merge. The new-game flow now runs after a cancelled New Game, so that test also has to show that cancelling leaves the entry point usable. The early skip click has to be made while the button is still uncharged. Locked must be read after a short run, because a wrongly started transition would take hold a frame or two later.

What the tests pin down afterwards stays the same. An early skip press does nothing. The charged press solves the discs and zeroes their steps. The bar order persists through a menu round trip. The bell rings only on arrival. New Game restarts chapter one.